In the column-header click handler that sorts the list view, the local variables holding the clicked column and the previously clicked column are named `data` and `data1`. These names don't say what they hold, which makes the sorting logic harder to follow. Rename them to descriptive names that match their role. Behavior must stay exactly the same.

The handler casts `headerClicked.Column.Header` to `BimFilColumn`, calls `Sort` with its `HeaderName` and the chosen direction, then sets `IsAcsending` to true or false to match. If `_lastHeaderClicked` is set and differs from the current header, it casts that header too and sets its `IsAcsending` to null. The two locals are called `data` and `data1`. Nothing in those names says that one is the current column and the other is the previously sorted one. I'll rename them to `objColumn` and `objLastColumn`, which reads closer to what they hold. Everything else in the handler stays as it is: the calls, the comments, the odd indentation and the `IsAcsending` spelling.

This is a purely local rename inside one method, so nothing outside it needs to change. The `as` casts still return null when a header isn't a `BimFilColumn`, and dereferencing `HeaderName` would fail in that case. This change leaves that risk as it was. No new test is strictly needed. The existing sort behavior should be confirmed unchanged: clicking toggles the direction, and the prior header's indicator is cleared.